The UnderlyingSetup data-layer classes each pick their own database alias (INTEGRATED, PELRORIO, NON_BW, PRIMARY, Definition, MasterData, Common and others). Definition and common data should resolve to one consistent pair of database names, so every class connects to the correct store.

In this file, two methods lazily create objDBAcc from the factory with DBN.INTEGRATED when the field is null. The comment says the accessor is created on first use and then kept in the field. These queries belong with the definition data that the sibling UnderlyingSetup classes read. Those siblings are moving their scattered aliases to DBN.DefinitionDBName, or to DBN.CommonDBName for common data. So both calls here switch to DefinitionDBName. I am not adding a local constant or helper, because the other classes use the DBN member directly.

Because the field is reused once set, a caller-supplied accessor still bypasses this choice. Only the null path changes. I still need to check whether INTEGRATED and DefinitionDBName map to the same connection. If they don't, the tables these queries read must exist in the definition database. A test should confirm that both methods, starting with a null accessor, resolve to the definition database and return the same rows as before.